When a user edits an existing customer address, for example changing the street line, and then accepts the validator's standardized version, the stored address record is not updated. The edit is not saved even though the form reports no issues. The change should reach the saved record, in the standardized form the validator returns, so that edited addresses are actually kept.

In the customer's save path, the commands for the "Address" child collection are gathered with GetCommands on that collection. A changed address record behind an address detail is never updated. The detail's Address list is not a cascading one, so its commands hold no update for a modified record. The edit from the edit-address form, including the validator's standardized line, passes without error and then goes nowhere.

My fix goes in the same save method. After the collection's commands are added, I walk the Address children and, for each one whose ObjectState is Modified, add that record's GetUpdateCommand to the request set. I choose this over making the list cascade, which would probably change what gets saved everywhere else. Unmodified records add nothing, so saves with no address edits should not change. I still need to check that a new address is not updated twice.

The test creates a person with one address and opens it through GetEditAddressPlaceHolderVM. It changes AddressLine1 to "7 north elm street", calls UpdateAddress, and answers the single question issue with UseUserAddess false to take the validator's version. A second UpdateAddress call must return no issues. The test then pins that the stored Address1 reads "7 N ELM ST" and that there is still only one address.